Converting a V1_0R6 business setup to V1_0R7 crashes with a NullReferenceException when the setup has no output setup, when its list of context group output setups is null, or when that list contains a null entry. The per-type converters already pass nulls through, so the top-level conversion should do the same. Nulls should survive conversion, and non-null groups should still be numbered by their position in the list.

The top-level Convert renumbers context group output setups after the per-type converters run. It walks newSetup.OutputSetup.ContextGroupOutputSetups and gives each element the running uint ID, then increments it. So groups that held 5, 2 and 9 become 0, 1 and 2. The loop dereferences OutputSetup, the list and each element without checks. The OutputSetup converter returns null for a null input, and its doc comment even admits that the top-level Convert then fails. So any null at those three levels throws, even though every other step tolerates it.

I'll guard the loop so it runs only when both OutputSetup and the list are non-null. Inside the loop, I'll skip the ID assignment for a null element but still increment ID. A group's ID then stays equal to its index, and the position-based numbering described in the comment doesn't shift when a null appears earlier in the list. The other option, dropping nulls or not counting them, would change which ID later groups get. I'll also update the loop comment and the OutputSetup converter's summary to describe the new behaviour. Tests should cover: a null OutputSetup converts without throwing, a null list converts without throwing, and a list like [A, null, B] gives A the ID 0, keeps the null entry, and gives B the ID 2.